Actions queued from a background thread, such as an SDK or network callback, currently break if that is the first use of the main-thread dispatcher, or misbehave afterwards. Setting it up touches Unity objects and timing values that only work on the main thread. Queueing from any thread should be reliable at any time, and the action should still run on the main thread after at least one frame and after its delay in game seconds. This matters because background callbacks are the main reason the dispatcher exists.

Right now `Loom` makes itself lazily. Inside `_lock`, the queueing method checks `_current` and, if it is null, creates a "Loom" GameObject and adds the component. It then probably stamps the new entry with `Time.frameCount` and `Time.time` plus the delay before adding it to `_queued`. `Update` later reads frame and time, moves entries that are due into `_due` and runs them. The lock guards the lists but not the Unity calls. If the first call comes from a worker thread, `new GameObject` runs off the main thread, and so does the read of the `Time` values. Unity does not allow either of these outside the main thread. Later worker-thread calls still read `Time` from the wrong thread.

I'll create the Loom eagerly in a `RuntimeInitializeOnLoadMethod` at `BeforeSceneLoad`. That code runs on the main thread, so I can record its managed thread id there. The queueing method then checks the thread. Off the main thread it only stores the action and the raw delay in a static `_pending` list under the lock and returns without touching Unity. At the start of each `Update`, still under the lock, I stamp the pending entries with the current frame and `now + delay`, append them to `_queued` and clear `_pending`. The lazy creation can stay for main-thread calls. An alternative would be to hand the thread's timing to a separate clock, but stamping in `Update` keeps one time base.

There are edge cases. The delay now counts from the `Update` that picks the entry up, not from the call, so it can run up to about a frame later. A pending entry is stamped with the current frame, so the frame rule probably still holds it back until a later frame. Before `Initialize` runs, `_mainThreadId` is -1, so any early call is treated as off-thread, which is harmless. Tests should queue from a worker thread before any main-thread use. They should check that the action runs on the main thread, not in the same frame, after its delay, and in order of due time alongside main-thread entries.